On machines where the decimal mark is a comma (for example German), the Min and Max of a Number field are read wrongly or dropped. This leaves bounds open or wrong. The schema writes them culture-invariant, e.g. "0.5", so they should read the same in every culture.

Right now, when the field has Min and Max, the code parses each with decimal.TryParse(minValue, out minDec) and the same for maxValue. That overload uses the current thread culture. The SharePoint field XML always writes numbers with a dot. Under de-DE, "0.5" does not fail to parse but gets read with the dot as a group separator and becomes the wrong value. Bounds like Min='0.5' Max='12.25' then come out wrong. The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture to both TryParse calls, which needs a using for System.Globalization. I keep the rule that an unparseable bound stays open. I don't switch to decimal.Parse, since that would throw on bad schema text.

The test should seed a Number field with fractional Min and Max and set CurrentCulture to de-DE. It then checks that NumberSource gives exactly 0.5 and 12.25, and restores the culture in a finally block so other tests are unaffected.